The attenuator view model gives the user no quick way to send an attenuator to its full or its least transmission. It also does not show the actual value at a glance. On top of that, disposing the view model leaves it subscribed to its attenuator and never releases the attenuator. The new attenuator controls poll in the background, so that leak now matters. Add a pointer menu with these choices, and clean up properly on dispose.

Right now the view model only exposes TargetTransmission and ActualTransmission. Its Dispose(bool) does nothing except set _disposedValue. It keeps its handler AttenuatorOnPropertyChanged on Attenuator.PropertyChanged and never disposes the attenuator. The new controls, LaserAttenuator and AttenuatorControlViaMotorSuperUnits, each own an UpdateStateHelper that polls every 500 ms. A view model that is dropped without cleanup would leave that polling running and would probably keep raising events into a dead object. When disposing, I unsubscribe first and then dispose the attenuator if it implements IDisposable. I use a soft cast because IAttenuatorControl itself is probably not disposable.

For the menu I build a ContextMenu in code with PlacementMode.MousePoint and open it directly. That is simpler than adding XAML for a one-off action triggered from the view. It has a disabled header showing the actual transmission, plus maximum and minimum items whose labels read MinTransmissionPercent and MaxTransmissionPercent when the menu opens and whose actions read them again when clicked. This matters because the motor-based control reports 0 and 100 until its motor is found. It then derives the limits from the motor's positions, clamped to 0–100. The new device tests already drive this view model through TargetTransmission without WPF. A test should pin down that disposing the view model stops change notifications from the control.